Some local variable names in the notification code are misleading. The click entry that closes a notification is called `inputBarEntry`, and the list of found notifications is called `gList`. Neither name says what the value is. They should be renamed so the code reads clearly, with no change in behaviour.

The loop over `this.triggers` builds an `EventTrigger.Entry` for `PointerClick` whose callback calls `CloseNotification()`. It then adds that entry to each trigger's `triggers` list. The local is named `inputBarEntry`, which suggests an input bar that has nothing to do with this code. The name probably came from code copied elsewhere. In `ResetAll`, the array returned by `GameObject.FindObjectsOfType<Notification>()` is named `gList`, which hides that it holds notifications and is an array, not a list. I am renaming them to `triggerEntry` and `notifications`.

This is purely a rename of locals. Both are scoped to their blocks, so nothing outside these methods refers to them. The loop bounds, the event type, the listener body and the `ResetScript()` calls stay exactly as they are. No test needs new assertions. Existing behaviour, where clicking a trigger closes the notification and `ResetAll` resets every instance, should simply still hold. The other files changing alongside this are probably similar naming cleanups and still need a look for consistency.